The check that decides whether a failed request is temporary compares against private integer constants: 429 for throttling, and local codes for no-content and no-network. These duplicate meanings that have names elsewhere. It should use those names, so the set of retried errors cannot drift out of sync and is easier to read.

Right now the switch treats four cases as temporary: throttling, local no-content, local no-network and local timeout. Each is written as a cast from a private Int32 constant: BackOffStatusCode (429), LocalNoContentStatusCode (701), LocalNoNetworkStatusCode (702) and LocalTimeoutStatusCode (708). The framework already names 429 as HttpStatusCode.TooManyRequests. The local no-content and no-network codes probably already exist as ErrorCode.InvalidServiceResponse and ErrorCode.NetworkError, and the code that produces these errors probably uses those names. I'll switch the case labels to the named values and drop the three constants that are no longer used. I'll leave the timeout case on its constant for now, because it is unclear whether ErrorCode has a matching member.

Case labels must be compile-time constants of the switch type. So I need to confirm two things: that the ErrorCode members are constant HttpStatusCode values equal to 701 and 702, and that the target framework defines TooManyRequests. A test should pin down that 429, 701, 702 and 708 still count as temporary, and that an unrelated code such as 404 does not.